In the note layout designer (frmnotesetup), several menu commands do nothing when clicked. The "both", horizontal and vertical entries that even out spacing between selected controls never run. The second copy of the delete-control menu item is also dead, while the toolbar button and the first menu item both delete. Users have to reach for another command, or cannot spread controls evenly at all. Every menu entry and button for an action should run that action, whichever one the user clicks.

The three spacing handlers, 两者ToolStripMenuItem_Click, 水平ToolStripMenuItem_Click and 垂直ToolStripMenuItem_Click, have full bodies. The horizontal one spreads the selection so the gaps are equal, and the vertical one does the same using Top and Height. But none of them carries a Handles clause, so no Click event ever reaches them. 删除控件ToolStripMenuItem_Click handles btndelcon.Click and 删除控件ToolStripMenuItem.Click. The duplicate item, 删除控件ToolStripMenuItem1, is probably the context-menu copy, and nothing is wired to it.

I want to wire these with Handles clauses, as the rest of the class already does. The other option is AddHandler calls in the designer or in form load. That would split the wiring across two styles and makes double subscription easy if a Handles clause is added later. For delete, I append 删除控件ToolStripMenuItem1.Click to the existing clause, so the button and both menu items go through one deletecontrol path. This needs the fields to be declared WithEvents, which the designer normally does, but I should confirm it for the three spacing items and 删除控件ToolStripMenuItem1. I also need to check that no AddHandler elsewhere already hooks these, because then each handler would run twice.

The same gap shows up in sibling partial files: lock, properties, undo, save, copy, paste, the smart print positioning item and Displaystatus.TextChanged. The control toolbar buttons are also missing from the toolbar-select handlers. Those files get matching fixes. For tests, clicking each spacing item with several controls selected should change their positions, and each delete entry point should remove the selected control exactly once.